When a user clicks the add-address button on the Form 15CA page, they go to the address form and should afterwards come back to Form 15CA with all of their original query-string parameters. Today the return URL is cut short, so the page comes back with parameters missing or mangled.

BtnAddAddrs_Click builds a redirect to FrmAddress.aspx. It passes CodeNo from Session["FormsPartyCode"] and a GoToPage value. GoToPage is made by joining "~/CompuForms/Forms/Form15CA.aspx?" with Request.QueryString.ToString(), with no encoding. The current query string holds its own '&' and '=' characters. When the browser and the address page parse the outer URL, those characters end GoToPage early. Everything after the first '&' becomes a separate top-level parameter of FrmAddress.aspx, so only the first inner parameter, if any, makes it into the return path.

The fix is to wrap the whole return path in HttpUtility.UrlEncode before adding it, so the address page receives it as one value. ASP.NET decodes query values on read, so whatever reads GoToPage on the address page probably gets the intact path back without any change there. That still needs a quick look in case that page decodes the value by hand. I leave CodeNo unencoded because it comes from the session and I don't change it here. A test should redirect with several query parameters, some holding characters like spaces or '&', and confirm that the return to Form15CA.aspx keeps all of them.